Equality checks on this debug-display settings type convert every string field (group names, group filters, event names, the autolock name filter) to a .NET string before comparing. That does unneeded conversion work on every Equals call. The fields should be compared directly, while keeping the current rule: two different CString instances holding the same text still count as equal, and the non-string fields compare as they do today.

Right now Equals casts each CString field (GroupName0 through GroupName4, GroupFilter0 through GroupFilter4, AutolockNameFilter, FilterEventName and SnoopEventName) to string on both sides and compares the results. The comment above the return says this is how two separate CString instances with the same text come out equal. The cost is a conversion on both sides for all thirteen fields, each time Equals runs. The other fields, such as BarMinTime, GroupsScreenOffset and LegendDisplayMode, already compare directly.

I want to compare the CString values directly with ==. This only keeps the same meaning if CString defines == (and != with it) as a comparison of the text. Otherwise == on a class falls back to reference equality, which would quietly break what the comment describes. So I still need to look at CString: give it value-based equality operators if it lacks them, with matching Equals and GetHashCode overrides so hashing stays consistent. Other generated Equals methods that use the same cast pattern probably need the same treatment. I would rather keep comparing through the type's own equality than add string.Equals calls in each generated class.

The edge cases are null CString fields on one or both sides, which the operator must handle without throwing, and empty text compared with null. I will make sure that behavior matches what the cast version gave. A test should build two objects whose string fields are separate CString instances with identical text and check that Equals returns true. It should also check that a difference in any single string field makes Equals return false, and that the null cases behave as they did before.